When the TCMS migration wizard runs with "replace" ticked, a migrated terminal whose IP matches a device already stored should rename and update that existing device. The match never succeeds, so the stored device is left unchanged. Migrating onto existing terminals needs to work without leaving stale names or duplicates behind.

wTCMSMigrationWizard.ProcessDevice finds the stored device by reading the "IP" column of the rows that clsFuncs.GetAllDeviceInfo_TreeView returns. That query selects d.* plus aliases for id, Name, group_id, zone_id, controller_module and controller_id. It does not alias IPAddress, so no "IP" column exists. The lookup then finds nothing, and the replace path never reaches UpdateDeviceNetworkInfo. I could switch the wizard to read "IPAddress", but the tree-view table already exposes friendly aliases such as Name and id, and other callers may expect "IP" as well. Adding d.IPAddress AS IP to that query fixes the problem at its source. d.* is still selected, so callers that read IPAddress keep working.

The test should take the wizard's route. It inserts a device at a random 10.9.x.y address and finds the device through GetAllDeviceInfo_TreeView by a case-insensitive IP match. It then calls UpdateDeviceNetworkInfo with that DeviceID and checks that DeviceName in the table became "New". A finally block deletes the row afterwards so no test data is left behind.